The login code in the UI layer uses throwaway local names that make it hard to follow. The result of `_sageApplication.Connect` is held in `w` in one place and `cc` in another, and the result of `GetCompanies` is held in `oo` inside `EnterCompany`. Someone reading the remember-me check or the company-selection branch has to trace back to see what these hold. The names should say what the values mean. Behaviour must not change: same calls, same conditions, same return values.

In the login handler, `Connect(userName, password)` returns a bool that is stored in `w`. That value gates `SaveSettings` through `rememberMe & w` and then becomes `LoginResult.success`. `EnterCompany` stores the `LoginResult` from `GetCompanies` in `oo`. It then checks `oo.success`, picks `oo.companies[0]` when there is one company and auto-login is off, otherwise fills `userPwdVM.Companies`, and on failure passes `oo.errorMessage` to `SetErrorMessage` before returning `oo`. `GetCompanies` stores the connect result in `cc` and never reads it. Nothing is broken. The problem is that none of these names say what they hold.

I'm renaming the connect results to `connected` and the `GetCompanies` result to `loginResult`. Each is a local inside its own method or lambda, so the two `connected` locals don't clash. I'll leave the non-short-circuit `&` alone, because changing it to `&&` would be a behaviour question, not a naming one. The unused local in `GetCompanies` could go away, but keeping a named variable leaves the call plainly in place next to its "throws an error here" comment, so I'll rename it rather than delete it. Renaming `LoginResult`'s lowercase fields would reach into other code and is out of scope here.

I need to catch every use of each old name. With `oo` that means the success check, the count check, the index, the loop, the error message and the return. A missed one won't compile, so the build checks this for me. No other file references these locals. For tests, the existing login behaviour should still hold. A single company is auto-selected, several companies fill the list, a failed connect sets the error message, and settings are saved only when remember-me is on and the connect succeeds.